The engine code is hard to follow because several members have opaque names: the device-model fields written to the app-data JSON, the gyro processor's freeze, unfreeze, segment-activation and estimate calls, the stationary-detection enum value, the accelerometer sensor type, and the "no calibration" status. Everything should read by meaning, so the measurement, calibration and restart logic can be maintained safely, with behaviour unchanged.

Today the accelerometer branch tests `SensorType.ACC`. The app-data JSON fills "DevModel" and "DevModelNo" from `options.DevModel.cei` and `.cek`. `Init` turns on `useAlternateMode` when `options.MeasurementType == MeasurementType.IMPACT`. Elsewhere the normal-mode start status is `StatusFlag.NoCal`, the detection check compares against `BravodexEngineOptions.ad.StopNodeDetection`, and the gyro processor is driven through `abq`, `abr`, `abs` and `acm`. None of these names says what it does. I am giving each one its meaning: `ACCEL`, `IsBravodexOne` and `IsPro`, `BravodexModes.Calibration` as the mode that enables alternate mode, `Waiting_for_valid_first_location`, `StationaryDetectAlgorithmEnum.Standard`, and `Freeze`, `Unfreeze`, `ActivateSegment` and `GetStationaryEstimate`.

A pure rename keeps the logic the same and avoids wrapper aliases that would keep the old names alive. Every caller in the project has to move together, and the other files need a full check. The JSON key strings stay "DevModel" and "DevModelNo", so consumers probably see no change. The comments that still say "IMPACT" and "ACC" need a look. A test should confirm three things: the serialized app data is unchanged, Calibration mode still starts in the calibration-waiting status, and restart still freezes and then unfreezes the gyro processor.